The forms read shared application state through bare names: the database connection, the read-only flag and the gradient colours, with the due-date records used the same way elsewhere. Nothing in a form shows where these values come from or who owns them. That state should belong to the main menu, which opens the database at start-up, and each form should reach it through the menu. The unpaid-letter memo form needs to follow suit and keep behaving exactly as it does now.

Today UnpaidLetterMemo reads mainColor1, mainColor2, readOnlyDatabase and conn as bare identifiers. It uses them in Load for the gradient and the OK button, in fillMemoType for the adapter over refUnpaidLetterTypes, and in ok_Click and memoType_SelectedIndexChanged to build a dbo.TaxUnpaidLetters. Those names resolve to some project-wide location, probably a module, and nothing in the form says so. The menu form now declares conn, readOnlyDatabase, the colours, taxDates and the other settings as Public Shared members, and it opens the database in its Load. So each form should qualify them as TaxMenu.x.

I'm choosing to qualify each use rather than add a local alias or an Imports of the class. An alias could make a copy of conn when the form loads, and keep that copy if the menu later sets conn again. Full qualification always reads the current shared value, and it is what InterimData, ParcelData and UnpaidLetterNewMemoType switch to as well. Behaviour in this form should not change: the same colours, the same read-only gating of OK, and the same queries against the same connection. memoType_SelectedIndexChanged still calls SelectedValue.ToString with no null guard, and I am leaving that alone.

Once the old declarations go, every form that used the bare names has to be converted, or it will stop compiling. I'll rebuild the whole project to catch any I miss. To verify, I'll open the memo form against a read-only database and check that OK is disabled. Then I'll switch memo types, save a type that has no row yet so it inserts, and confirm the text reloads.